The HUD slider misbehaves after a finger is lifted somewhere other than its thumb. Dragging the thumb again afterwards should report percentage changes exactly as the first drag did, once per frame, with no repeated or extra notifications. Otherwise the game's rotation control jumps or reacts twice to a single movement.

The first drag on the HUD slider behaves: each frame of movement raises OnPercentageChange once. The trouble starts after a touch begins and ends away from the thumb, which the existing test already does with a finger 1000 pixels off and checks that the game's y rotation stays at 90. My guess is that the slider's touch handling sets up drag state, or registers a handler, when a touch begins, and clears it only when the touch ends on the thumb. A release elsewhere would then leave stale state behind, and the next drag would stack on top of it, so changes fire more than once per frame. Before changing anything I need to confirm this in the Slider code. The fix should reset that state on every touch end, wherever it lands, not only on the thumb.

For the test, I keep the existing off-thumb release and only then subscribe a counter to the Slider found under the "HUD" GameUI. Then I run two identical drags, each a Began on the thumb, a Moved 400 pixels left, and an Ended there. The assertion is a total of 4 changes, which would catch any per-frame duplication that builds up across drags.